Cabrillo QSO import has two bad fallbacks. When a row's fourth token is not numeric, the received RST gets the other station's callsign. Frequency values between 101 and 1799 kHz are written as FREQ, though nothing below 1800 kHz is an amateur HF/MF band value in this format. Imported ADIF should leave these fields blank instead of storing wrong data.

In the branch that sets theirCall from rest[2], rstRcvd is set when there are at least four tokens. If rest[3] is all digits it becomes the RST. Otherwise the code falls back to rest[2], the call token. That puts a callsign into RST_RCVD, which is plainly wrong. Since RST_RCVD is only written when rstRcvd is non-empty, the right behaviour is to assign it only when rest[3] is numeric and otherwise leave it as it was. I'm assuming rstRcvd starts out empty. The parsing of theirCall, sentExchange and rcvdExchange doesn't change.

For frequency, the current check is f > 100. That treats something like 160 or 800 as kHz and writes "0.16". Cabrillo uses band labels or kHz, and the lowest real kHz value here is 1800, so I'll require f >= 1800 and update the comment to match.

Tests should cover three things. A row with a non-numeric fourth token should have no RST_RCVD. A numeric fourth token should still be stored. FREQ 1799 should be omitted, 1800 should give "1.8", and 14025 should still give "14.025".